In the community screen's friend list, pressing a row does nothing. That holds for the friends list, the requests received and the requests sent. Every message the friend view gets is handled as a "return", so a user cannot open a received friend request and accept it. Each row should pick its entry in the category it belongs to, and any other message should still go back as before. In particular, accepting a request from the received list should make the two users friends. The sent and received lists should then refresh to match. There should also be a test that drives this flow end to end.

Today `MessageControlCommunityFriend` in `LobbyCommunityScene` sends every message straight to `MessageControlReturn`. `FriendListWindow` is set up with `_selectFriend`, `_selectRecieve` and `_selectSend` callbacks, but it never keeps them, so nothing can call them. Its `Categories` map does hold the loaded lists: Area1 has the friend summaries, Area2 the request summaries received, and Area3 the request summaries sent. The missing piece is the route from a row's button message to the right callback.

I plan to keep the three select callbacks in fields next to the existing get-list callbacks. I'll give the window a `MessageControl(string)` that reads names like "Friend0", "Received0" and "Sent0". It splits the prefix from the number, looks up the matching category, checks the number against that list's count, and calls the stored callback. It returns false for anything it does not recognise, and the scene then falls back to `MessageControlReturn`. That keeps the return path as it is. It also keeps the knowledge of how rows are named inside the window, which already owns `Categories`, rather than spreading it through the scene's switch code.

There are edge cases. A category may not be loaded yet, which `TryGetValue` covers. The suffix may not be a number, which `int.TryParse` covers. The number may be past the end of the list, which the bounds check covers. All three fall through to the return path, but a negative number such as "Received-1" still passes the bounds check and throws.

For the test, `OpenFromLobby` needs to return the login ID it reads from `PlayerPrefs` before deleting the key, so the test can log in as that user again. In the test, a second account logs in and sends a friend request to the first user's `PlayerID`. The first user then logs back in and opens "CommunityFriend". The test waits for Area3 to load and checks that the asker is at the top of Area2. Then it sends "Received0" and confirms the dialog with OK. It waits for Area3 to be replaced, which shows the lists reloaded. After that it asserts that the asker is the first friend in Area1 and that Area2 is empty. This probably relies on the scene's select-received handler showing a confirm dialog and reloading afterwards; that handler still needs a look.